The toolbar renderer used across the JXC forms is called `ValbeTro`. The name is unclear and says nothing about what the class does. Readers of the form constructors cannot tell that it paints tool strips in configured colours. Every form should refer to it under a descriptive name, so the toolbar styling code is easier to find and maintain.

Each form's constructor sets its tool strip's Renderer to a new `ValbeTro`, passing the strip and the config object. The config may be `m_TheConfigFile`, `TConfigFile.Instance` or a local. Some forms reach the class through the `ZenraTor` namespace and others through a using directive. The class evidently styles the strip from the config, but its name hides that. It also sits next to the descriptively named `YWContextMenuRenderer`. I am renaming the class to `ToolStripColorRenderer` and keeping its constructor signature, so each call site changes only the type name. Wrapping it in an alias or a thin subclass would leave the unclear name in place.

The rename has to reach every form, including the ones with several strips, like TopTool, TopSearchTool and ButtomTool here. It also has to reach the one that casts to `ToolStripRenderer`, and the class definition itself, which still needs a look. Designer files or reflection-based lookups that use the old name also need checking. The build is the test: it must compile with no `ValbeTro` left anywhere, and the toolbars must still render with the configured colours.